When a document is mailed with a set's mail template, the template's copy recipient and reply-to address are ignored. The mail only goes to the main recipient and the blind copies. The CC addresses should receive the mail, and replies should go to the template's reply-to address, with placeholders filled in from the document.

Today the factory has Recipients, Bcc, FirmaId, Subject, bodies and attachments. Of the addresses, its build step hands only Recipients and Bcc to the HtmlMailMessage constructor and wraps the result in a FertigeMail for the company's queue, so there is nowhere to carry a CC or Reply-To. I add Cc and ReplyTo string properties. Like Bcc, they hold addresses separated by ';' or ','. After constructing the message, I add them through nachricht.CC.AddRange and nachricht.ReplyToList.AddRange. That means the constructor signature, and every other caller of it, stays untouched. One thing to check is whether those AddRange helpers accept a null or empty string and split on both separators. Callers that never set the new properties pass null.

In the Mailen output path, the caller fills Cc and ReplyTo from the template's fields, run through Text so placeholders resolve, and its doc comment needs updating. The end-to-end test should assert an RCPT TO for the CC address and a Reply-To header carrying the resolved invoice number.